The MPO fiber map view in the autotest results shows English text no matter which language the user picks. The polarity label, the Near/Far column headings, the "No light" marker and the "No MPO channels" message all stay in English. They should follow the chosen language, as other localized result views already do, and the column layout should stay readable.

Today MapLines builds its header from literal strings: "Polarity: " followed by the polarity value, then a fixed "Near        Far" row. It also writes "No light" for any channel whose map entry is 0. ShowResult returns the literal "No MPO channels" when fxTestResultFullManaged or its mpoFiberMap is null. These are the only untranslated strings here, and other result views already go through GetString with LanguageKey values. I'll do the same with POLARITY, NEAR, FAR, NO_LIGHT and NO_MPO_CHANNELS. Those keys probably have to be added to the language tables.

The header was aligned by hand with spaces. A translated "Near" can have a different length, so I'll pad it with a left-aligned width of 11 plus one space, which keeps "Far" in the same column for the English text. I'll build the Near/Far header the same way in the wiremap view so the two look alike. Polarity(map) and the channel rows keep their current formatting. A test should check that the English output matches the old text, and that a map containing zeros prints the translated no-light text on those rows.